Two bugs in the in-game interface. Holding Escape makes the pause screen flicker on and off when it should toggle once per press. Choosing "next level" on the final level fails because there is no following level. After the last level, play should wrap around to the first.

In Update, the check on Input.GetKey(KeyCode.Escape) is true on every frame the key is held. OpenPause toggles, so the pause screen flips each frame for as long as Escape stays down. Switching to Input.GetKeyDown fires once on the frame the key goes down, which is the behaviour a toggle needs. I could add my own "was pressed last frame" flag, but GetKeyDown already does this.

NextLevel reads Levels[index+1]. On the last entry that index runs past the end of Levels. I could clamp the index or hide the button on the final level, but wrapping with modulo Levels.Count sends the player back to the first level. It also keeps the method to one line.

Edge cases: with a single level the modulo picks that same level again, which is fine. An empty Levels list would still fail, but that case probably cannot happen during play. Tests should check that holding Escape toggles pause only once, and that NextLevel from the last index stores the first level's name in "selectedLevel".